The dynamic-fill flip setting on brush properties is read and written through an alias with an unreadable name, daAWhoni0o, instead of its real field. This makes the copy, compare, render and script-generation code hard to follow and maintain. The setting should be handled directly under its real name, with unchanged behaviour.

Today GPropBrush declares a private ref property, daAWhoni0o, that simply returns a reference to dynamicFillFlip. A second one, g7OnU53MAX, aliases _eventDTColorLowLimit, and another alias of the same field, dynamicFillMinChanged, already sits beside it. Every use of the flip goes through the unclear name: the DynamicFillFlip property, the copy into gProp, the comparison that returns 1, brush creation, the default preview fill and the generated generateDynamicFill script. The meaning is hidden behind a name nobody can read.

I am removing both unclear aliases and pointing every caller at the real fields. Where an alias is merely renamed instead, you keep an extra layer of indirection that adds nothing. In this file, the copy and the comparison use dynamicFillFlip directly, so the comparison reads cmpBrushes.dynamicFillFlip. The dispose code nulls _eventDTColorLowLimit directly. The project probably needs a check for any remaining users of the removed names. The work is a pure rename, so tests should pin down that copying, comparing and script output for a flipped fill behave exactly as before.